The code base mixes `String` and `string` for the same type, e.g. `String.Format`, `String.Join`, `String.Empty` and `String.IsNullOrEmpty` next to `string.Format` elsewhere. Inside GuiEndGameSummary's winner description and across many other files, all these references should use the `string` keyword so the style is uniform. This keeps reviews and searches simpler, and behaviour must stay exactly as it is.

In GuiEndGameSummary, the code that builds the winner description formats each offline winner's line with `String.Format`, joins several winners with `String.Join("\n", ...)`, and falls back to `String.Empty` when there are none. Other files have the same habit: `String.Format` in CameraPreRenderHookHandler and TradingCompany, `String.IsNullOrEmpty` in GameServer and the XML extension helper, and `String` as a declared type in OrderDisbandShips and VideoStateManager. Since `string` is the C# alias for `System.String`, this is purely a matter of consistency.

I'm writing the keyword form everywhere instead of adding a `using` or aliasing, because the alias needs no import and compiles to the same calls. Edits stay limited to the type name. Format strings, separators, localization keys and colour handling are untouched. I'll leave `Int32` and `Boolean` alone for now, since they are a separate sweep. There is no behavioural edge case. The only risk is a typo, so a successful build covers it. Beyond that, probably the only useful check is that the end-game summary still lists multiple winners on separate lines.